Deleting a meeting schedule slot, a meeting attachment, or a meeting room currently works through a plain GET request. An attachment can also be deleted from any meeting's edit page just by knowing its attach_id. Deletions should only happen through POST, and an attachment should only be deletable from the meeting it belongs to.

Today `OnGetDeleteSchedule`, `OnGetDeleteFile` and the room page's `OnGetDeleteRoom` all do their deleting on GET. So anything that fetches the URL removes data. I'm renaming them to `OnPost…` so Razor Pages only dispatches them on POST. The front-end callers probably need a look so they send POST with the antiforgery token. Separately, `deleteMeetingFile` looks up the attachment by `attach_id` alone and ignores which meeting it belongs to. I'll add an `intMeetingId` field to `tbm_meetingMgmt` and filter the query on `foreign_id` too. A mismatch then hits the existing `KeyNotFoundException("Data not found")`, and the file on disk is left alone.

The page passes its own `intMeetingId`, which is probably bound from the `id` query. `deleteMeetingMgmt` builds these objects itself, so it must set `intMeetingId = meeting_id`, or deleting a whole meeting would start throwing. Tests should check four things. A GET to each delete handler leaves the row or file in place. A POST with the wrong meeting id returns "Data not found" and keeps the file. A correct POST deletes it. The room delete works only via POST.